The bullet battle controller still looks up skill managers through the old Briteren skill pool, while the rest of the battle code is moving to the Goe pool. Collisions and controller lookups need to go through the shared pool, so that bullets find the same registered skill managers as players, coins and skills.

In BriterenBulletBattleController2, two places look up a skill manager by instance ID through BriterenSkillPoolManager.Instance.GetSkillManager. One is the collision path, which clears pierceTarget and then reads the avatar from the manager. The other is GetBattleController(int instanceId). Other files are switching the same call to GoeSkillPoolManager.Instance. This covers the player controller, the coin controller, the sphere hit element and the spawn element. If the bullet keeps querying the old pool, it probably misses managers that register only with the new one, and hits would silently resolve to null.

The fix is to swap only the singleton used for the lookup. The result stays typed as BriterenSkillManager2, as it does elsewhere, so the existing null checks and the myAvatar access remain unchanged. Any other bullet-side callers of the old pool still need a look. A test should confirm that a bullet hitting a registered unit resolves both the avatar and the battle controller through the new pool, and that an unregistered ID still returns null.